The web-service client in the svcElvotec namespace is split across several partial files, and they no longer agree with each other, so the project does not build. In the security-group and purchase parts of the client, the completion callbacks refer to event members by a name that does not match the events as they are currently declared. Callers using the asynchronous methods (security groups, lowest unit purchase price, bulk purchase updates, purchase-info conversion) need their completion handlers to fire again. The client should compile and raise each completed event to whoever subscribed to it.

This part of the WebserviceMethods partial class holds the private completion callbacks for the security-group and purchase operations: NewSecurityGroupInfo, NewSecurityGroupsFilter, AddSecurityGroup, DeleteSecurityGroup, GetSingleSecurityGroup, GetSecurityGroups, GetCompaniesSecurityGroups, UpdateSecurityGroup, VerifySecurityGroup, NewSecurityGroupUserInfo, GetLowestSingleUnitPurchasePrice, the three BulkUpdatePurchase variants, and ConvertPurchaseInfo. Each one checks whether an event named after the operation plus "Completed" is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises that same event with a typed args object. The typed args carry Results, Error, Cancelled and UserState unchanged.

The trouble is the member these callbacks name. In the related parts of the class I am touching, such as UpdateCashDeclaration, UpdateWarranty and GetReservationSuggestion, the callbacks already need to raise an event with the "CompletedEvent" suffix. That is probably because the plain "Completed" names are not the event declarations the proxy uses for these operations. Whatever the exact clash is, the declarations still need a look before I finish. The callbacks here have to point at the member that subscribers actually attach to. Otherwise the build fails, or, if some other member with the old name happens to resolve, the handlers silently never run.

One option the code suggests is to rename the event declarations back to the plain "Completed" form so the callbacks stay untouched. I am not doing that across the board. The declarations for these operations are shared with the rest of the split class, and the cash-declaration, warranty and reservation callbacks are being aligned to the suffixed names in the same pass. Renaming declarations would ripple into every subscriber and into the other partial files. Keeping the callbacks consistent with one naming scheme is the smaller, more predictable fix. The exception is VerifySize: there the callback referenced a "VerifySizeOperationCompleted" event, and the right target is the plain VerifySizeCompleted. So I follow what each declaration actually is rather than applying one rule blindly.

The edge case that matters is keeping the null check and the raise on the same member in every callback. If I rename only one of the two, the code either fails to compile or checks one event and raises another. The second case could throw a NullReferenceException when nothing is subscribed to the raised one. The behaviour when nobody is subscribed stays as it is. The outcome, including any Error or Cancelled state, is simply dropped. The arguments passed through do not change, so consumers reading the typed Result still get whatever the event-args class decides for error or cancelled calls.

Other things have to change alongside this for the class to build at all. The partial files repeat the class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and the XmlInclude list. Those duplicates need to collapse to a single declaration, and one copy even names a different binding namespace from the others. Several types such as BarcodeType, CashDeclarationSafeTransactionType, ReservationSuggestionRow, ReserveSaleorderAmount and SaleClassesFilter need using aliases to the svcElvotec_2 namespace. A stray duplicate OnAddContainerOperationCompleted has to go. Any caller that subscribes using the old event names will probably need updating too.

For verification, the first bar is that the whole svcElvotec client builds. Beyond that, a test should start each of these asynchronous calls with a handler attached to its completed event, against a stub endpoint, and assert that the handler runs exactly once. It should also check that the handler receives the passed UserState and that an Error coming from the service is surfaced on the args rather than lost. A second case without any subscriber should confirm that completion does not throw.